When a data grid item has a pipe-separated candidate list, entering a value that matches a later candidate raises the forbidden-input event once for each earlier candidate before the value is accepted. Listeners then see false rejections. The event should fire only when no candidate matches, and then exactly once.

In the candidate check, the loop over the split candidates sets retValue to true and breaks on a match. It also calls FireInputForbiddenValue and sets retValue to false inside the loop body for every candidate that does not match. So matching "2" against "0|1|2" fires the event twice and then accepts the value. A value with no match fires once per candidate, which is also wrong. The existing comment even describes this behaviour. The cause is that a per-element mismatch is treated as a rejection of the whole input. I'll set retValue to false before the loop, keep the match-and-break, and after the loop fire the event once if nothing matched. The comment needs updating to say this.

A test should set Candidate to "0|1|2", set Value to "2", and check that the value is kept and no event fires. It should then set "5" and check that the value stays "2" and exactly one event reports "5".